The iOS analytics service drops the extra parameters that callers pass with an event: the single parameter name and value, and the parameter collection. Events arrive without them. SetUserId also stores the id as a user property value under four keys instead of identifying the user. Events should carry every parameter passed, and the user id should be set as the user id.

Both event-logging methods build a param dictionary holding "page_name" set to "home" and "button_click_data" set to eventId. They then call Analytics.LogEvent(eventId, param). The overload that takes paramName and value never writes that pair into the dictionary. The overload that takes a parameters collection never copies its entries either. So callers' data is silently lost. I'll use the indexer, param[key] = value, rather than Add. That way a caller that passes "page_name" or "button_click_data" overrides the defaults instead of throwing on a duplicate key.

SetUserId currently calls Analytics.SetUserProperty(userId, ...) with "screen_group", "screen_name", "page_name" and "button_click_data". That makes the id the value of four properties, which is not identifying the user. A single Analytics.SetUserId call is the right API, and I'll update the doc comment to match. Tests should check that the caller's parameters reach LogEvent, that a parameter named like a default overrides it, and that SetUserId sets the id only once.